The game's A/B parameters are fixed in the scene, so the same build can't be tried with other variants. It should be possible to name a JSON file in the GAME_AB_CONFIG setting, have its values take effect when the game starts, and be warned about unknown keys. Typed commands that name a missing object, something that isn't a gun, or an unsuitable target should explain the problem instead of crashing the player.

Right now the scene builder writes fixed values such as gp.hours_frequency = 24 into ABTest_Save, ABTest_3_Save and GPJSON, and then invokes the Variant hook. Nothing outside the code can change those values. I'll read the file that GAME_AB_CONFIG names just before Variant, so test variants still take priority. Each key maps by reflection to a public instance field on the first of the three objects that has a field with that name. This is better than a switch over known names, because new parameters work without further code. A key with no matching field prints a line and is skipped. When the variable is empty, nothing changes. On the command side, Player.Run currently calls straight into dictionary lookups and Enum.Parse, so a bad path or key throws. I'll wrap the work so that ArgumentException, FormatException and OverflowException print their message only, and I'll add a type command for input fields.

The test sets the variable, starts the game, and clears the variable in a finally block so other tests are not affected. It checks two booleans, hours_frequency == 12, and that OneUpgradeButton probably brings up the UpgradeHolder on the Line_Gun row. Then it captures the console and checks exactly three messages: one for a missing object, one for a target that is not a gun, and one for a target that is not an input field.